In level30, the wave array and the path map are sized with the literals 9 and 4. Nothing ties these numbers to the level's route count or to the number of alternative lanes per route. If either count changes, the buffers end up the wrong size and wave or path setup breaks. Both allocations should follow the real counts.

Today arrayWaves is allocated as a fixed nine-element array of the value type LevelData.THE_WAVES. The elements are then written in place, which works because THE_WAVES is a struct. levelData.PathMap is allocated with CountPathLevel routes but a hard-coded 4 for the second dimension, the lane count per route. The comment there ties that 4 to the four iPointsNPathK arrays passed to each fillPath call. So the wave count is a magic 9 that quietly assumes CountPathLevel, and the lane count is a magic 4. I am sizing the wave array from CountPathLevel. The second dimension of PathMap will use MAX_ALTERNATIVE_PATH, which is probably defined elsewhere in the class or project. I still need to confirm it exists and equals 4, since fillPath writes four lanes per route.

The risk is the wave count. If CountPathLevel is not 9, any hard-coded arrayWaves[n] assignment past CountPathLevel-1 will throw. Too-large values leave default-zero waves. I need to check those indices against CountPathLevel before trusting the new size. The comment saying the second dimension is 4 should also be reworded to name the constant. A test should load this level and assert two things. arrayWaves.Length should equal CountPathLevel. PathMap.GetLength(1) should equal the number of lanes fillPath writes.